The UI test helper only deals with modal message boxes when a test expects one. If the main window shows a MessageBox anywhere else, such as an error during startup, a serial-port failure or a licensing notice, the test thread blocks in the modal loop and the run hangs with no hint of why. Tests should never hang on a dialog. Any dialog should be closed automatically, its text kept, and a test that showed dialogs it did not expect should fail and list their messages. Tests that do expect a dialog should still be able to assert how many appeared.

Today `关掉对话框` creates a `System.Windows.Forms.Timer` with a 100 ms interval that exists only for the duration of the action. Each tick closes every form in `Application.OpenForms` other than `窗体` and counts it. This works because the modal loop still pumps messages on the same thread. Outside that window nothing is watching, so an unexpected `MessageBox` blocks the UI thread for good. The helper is also indiscriminate: any non-main form counts as "a dialog", and the message is thrown away, so even expected-dialog tests cannot tell which dialog they got.

I'll move the watchdog into the helper's constructor. It will be a 200 ms timer running for the whole lifetime of the helper. On each tick it closes only forms whose `Modal` is true, which leaves the main window alone, and records each dialog's message in `对话框`. For a `MessageBox` the text lives in a private field, probably `msgbox_text`, so I'll read that by reflection and fall back to the form's `Text` when the field isn't there. The explicit helper becomes `弹出对话框`. It adds to `预期对话框` however many entries appeared while the action ran and returns that number. Because the modal dialog blocks the action until the watchdog closes it, the dialog is counted inside the call. Dialogs raised later, for example from a timer callback, land outside any call and count as unexpected, which is what I want.

In `Dispose` I'll dispose the watchdog first, then close the port and the form as before. If `对话框.Count` exceeds `预期对话框`, I'll throw with all recorded texts joined together. Throwing after cleanup keeps the port from leaking. The comparison is by count, not by which dialog it was, which is a simplification I accept.

This will likely surface tests that were silently producing dialogs. The licence test probably needs its directory to exist before deleting files. The serial-error test probably needs a connection mode selected. The language test should check the setting value directly rather than reloading. The flow-point test switches to the new name and must still assert exactly one dialog. A useful check is that a test which shows a dialog outside the helper now fails at dispose with that dialog's message, instead of hanging.